The check that puts a "modesharer_" image name first compares the line's transport code against the bare numbers 106 and 107. Readers can't tell that these mean car and bike. It should name those transport modes, and which line images get picked must not change.

Right now, when `foreignKey` is non-empty, contains a colon, and `line.MotTypeOrCode` equals 107 or 106, the code inserts "modesharer_" plus the second colon-separated part of the key at the front of `possibleNames`. The literals carry no meaning on their own. I want to use the shared `MeansOfTransport` constants from `Com.Evletro.Efa.Content`, BIKE and CAR, which needs a new using directive. I'd rather reuse those than declare private constants here, which would just duplicate the codes. I still need to confirm that BIKE really is 107 and CAR is 106, and that their type compares cleanly with `MotTypeOrCode`. Otherwise this would quietly change which lines get a modesharer image.

The rest of the logic stays as it is. That includes the split that takes element 1, so a key like "a:b:c" still yields "modesharer_b". The existing comment about codes 106 and 107 stays accurate if the values match. A test should pin down three things. A line with code 106 or 107 and key "a:b" gets "modesharer_b" first. Other codes get no inserted name. Keys without a colon leave the list untouched.